Throughout the forms, the custom list box type, its list members and the application-name constant used for message box titles all carry a prefix whose meaning is unclear. It does not match the product's own naming. This makes the code harder to read and search, and it invites mismatches as new code is written. The wanted outcome is one consistent product prefix across all of these members and every form that uses them, including the pipe loss form. Behaviour must stay exactly the same: the same prompts, selections, removals and totals.

In the pipe loss form, the clear routine only prompts when `LST_Summary.RENVEVIAList.Count` is not zero or there is additional loss text. It then calls `MsgBox` with `RENVEVIAAppName` as the title. The delete routine reads the selection through `RENVEVIAListSelectedValue`. For additional-loss tags it removes `Ndx2 - 1` from `LST_PipeLosses.RENVEVIAList` and then rebuilds slot 0 with `CalcTotalKInList`, whose first parameter is typed `RENVEVIAListBox`. None of that logic is wrong. The problem is only the prefix. I am renaming it to AFT so these become `AFTList`, `AFTAppName`, `AFTListSelectedValue` and `AFTListBox`.

I am doing a straight rename rather than adding forwarding members under the new names beside the old ones. Keeping both would leave two spellings for every call, and the unclear one would keep spreading. The rename has to cover the whole project at once. The annotation, curve fit configuration and database manager forms use the same members, including `AFTListGetIndex`, `AFTListAdd`, `AFTListItemDataIsChecked` and `GlobalMod.AFTAppName`. The list box class itself and the module that declares the app-name constant probably need the matching rename. So do the designer partials that declare `LST_Summary`, `LST_PipeLosses` and the other controls with this type. Those still need a look so nothing keeps a reference to the old names.

The edge cases sit in the code that must not move. The `And` in the clear condition, the `Ndx2 - 1` offset from `ACStartTag`, and the rebuild of slot 0 only must all stay as they are. The constant's value should keep the same title text, which I still need to confirm where it is declared. A clean build is the main check, because any missed reference fails to compile. Beyond that, a test should pin down three things: clearing an empty summary shows no prompt, deleting an additional loss removes the right `LST_PipeLosses` entry and updates the area-change total, and the message box title is unchanged.